In the data-access class for forms, the methods that load FormBO records call their local variable "formula". It holds a form, not a formula, so anyone reading the code is misled into thinking it deals with formula records. The methods affected are the list loader, RetrieveForm and RetrieveFormByCaption. Please rename these locals to match what they hold. This is part of a wider pass that gives names to things that are vague or wrong across the app. Behaviour must not change: the same queries, the same mapping of columns, and the same return values, including null when a caption has no match.

Three methods in this class read rows into FormBO objects: the loop that fills a list, RetrieveForm(int formID), and RetrieveFormByCaption(string caption). Each one keeps the object in a local called "formula" and then sets ID, Name and ProcessCaption from the reader using GetOrdinal. The name is wrong for the type. It is probably left over from copying a formula-loading method. It makes the code read as if it mixes up two entities. RetrieveFormByCaption makes this worse, because it starts the local at null and returns it unchanged when nothing matches. A reader has to work out that the "formula" being returned is the form or nothing at all.

The fix is simply to rename the local to "form" in all three places, including its declaration, its assignments, the list.Add call and the return statements. I considered a larger cleanup, such as pulling the repeated three-field mapping into one helper. The code clearly invites it, since the same three lines appear three times. But that changes structure, and this job is about names only, so I am keeping it to a rename. A helper can come later as a separate step. In this file "form" does not clash with a field or parameter in these methods. The parameter names are formID and caption, and the containing namespace is IDWedgePro, not a Form type. So the rename brings no shadowing problem inside these methods.

In RetrieveFormByCaption, the comment above the read says something happens "when nothing matches". The method still starts the variable at null and only builds a FormBO when reader.Read() succeeds, so null stays the no-match result. RetrieveForm still returns an empty FormBO rather than null when there is no row, and I am not changing that. The same wider pass renames the label1 control to lblNote in the HardwareSimulator designer. That change stands apart from this file.

No test should be needed for behaviour, because only local names change. If there are tests, they should still check these things: a caption that matches gives a FormBO with all three fields filled, a caption with no match gives null, and the list loader returns one entry for each row.